Launching with only a starting-point switch, and no level switch, fails. The start point should be found in the default level, Operation Reset, the same level used when no level is chosen. That way a tester can jump straight to a start point without also naming the level.

Right now, when no switch picks a level, `LevelInfo.current` stays null until after the `startPoint` block. That block looks the start point up in the current level, so with no level chosen there is nothing to look it up in. This probably ends in a null dereference before the guest session is set up and the scene loads. The Operation Reset fallback already exists; it just runs too late. I will move the `LevelInfo.current` fallback ahead of the start-point handling. I would rather do that than add a null check inside that block, so there is only one place that supplies the default level.

The Mammal Bot fallback for `RobotInfo.current` stays where it is, after the start-point block. Nothing before that point is known to need it, so its comment should only mention the robot now. `Lookup` returns null when no entry has the name, so an unknown start-point name, or a missing "Operation Reset" entry, can still leave null values behind. That still needs a look. A test should check that a start-point switch on its own finds its point in Operation Reset and loads that level's scene. It should also check that an explicit level switch still overrides the default.